GetABAUFM never fills in USAGE or FABRIC for an order. Every lookup of the batch positions is thrown away, so the reporting code finds no rows. Weft yarn (R) and warp yarn reached through K orders should come back with their usage and article-colour-variant text. The report depends on these values.

In GetABAUFM, after each Connect2Proxy call fetches the batch rows for an ABAAUFKRS/ABAAUFLFD/ABAAUFPOS key, the result is put into dsResult and then dsResult is straight away set to a new, empty DataSet. So the check `Tables.Count > 0` is never true. The loops that set strWeft to "经纱" or test ABPWAKZ for "R" never run, and the nested lookup goes the same way. The order row ends up with no USAGE or FABRIC. I could just drop the `new DataSet()` lines. Reusing dsResult is risky, though, because it is probably the method's outer result and the nested query would overwrite it. So I'll give each query its own local: dsBatch, and dsBatch2 for the inner one. The three places share the pattern, and all need the same fix.

The test should cover two paths. One is a weft order found directly by "R", giving "纬纱" and W1-02-B. The other is a warp order reached through K, giving "经纱" and Y9-03-C. It should also check that dsTarget ends up holding exactly one ABAUFM row, for 000002.